Several play and skill tests repeat the same four-step ritual to simulate coming back after time away: quit the game, rewrite a saved timestamp pref to an earlier time, save prefs, and launch again. The copies are easy to get subtly wrong and make the tests harder to read. I want one shared way in the test session to say "come back as if this saved time were N seconds earlier", so offline-income and growth-over-time tests state their intent in one line and stay consistent.

Right now HeartsEarnedOfflineAreAddedAndTold, the growth-rank test that checks Branch_6 and then Branch_9, and TheOfflinePopupsVideoPaysTheRewardOnceMore each call s.P.Quit(), then PlayerPrefs.SetString on a time key with Session.Now() minus some seconds, then PlayerPrefs.Save(), then s.Launch(). The only things that vary are the pref key (PREF_NAME_PROGRESS_TIME or PREF_NAME_GROWTH_POINT_TIME) and the offset (100, or multiples of TIME_TO_GROWTH_POINT_UNIT). That is exactly a two-parameter helper, so I'll add ComeBackLater(timeKey, seconds) on Session, next to Restart, which already does quit-then-launch. I keep it separate from Restart rather than giving Restart optional arguments, because a plain restart and a time jump are different intents and callers should read differently.

While touching Session, I also want the setup path that ends in Launch() to dismiss the MenuType_1 offline popup if it shows, because a second can pass between quit and relaunch and auto items then pay offline income, which would leave a popup over the screen in unrelated tests. That same drift makes exact heart-count assertions flaky, so in the skill test I'll assert on the "+ 22" and "+ 60" texts on screen instead of diffing s.Hearts, and in the settings debug-level test I'll close Popup_Switch when it appears and read the heart pref directly.

ComeBackLater must not dismiss the popup itself, since the offline tests need to read it (Body(1), the video button). The tests should still pin the hearts range 200–210 after 100 seconds, the branch counts after 2 and 10 growth units, and the doubled reward after the video.